Many item-display slots, among them the upgrade frame's result slot, the jewelry slots, the recharge slot and the archangel gift slot, each repeat the same behaviour: a double click does nothing, a single click shows the item's tooltip, and dragging is off. The behaviour should live in one place so it stays consistent and cheaper to maintain.

Each of these classes extends UIStorageSlot and overrides the same three members. OnDoublecClick is empty. OnSingleClick calls ToolTipManager.instance.ShowToolTip(m_pos, false, false, observedItem), but only when observedItem and its baseItem are both non-null. CanDrag returns false. The classes differ only in which field ObservedItem returns: Item, m_item, RItem or s_Item. Some also add their own members, such as lb_Num or UIRefreshEQSlot's delegate and LateUpdate. The copy-paste is the problem, and any fix to the tooltip click has to be made in every copy.

I am moving the three overrides into a shared base class, CopyGiftSlot, which derives from UIStorageSlot, and making each slot inherit from it. Each subclass keeps its own ObservedItem getter. I am not merging the item fields, because their names differ, and some of them are probably set from other code or in the inspector. The null guards have to move over exactly as they are, so that empty slots show no tooltip. Other slot classes that still use this pattern probably need the same switch. A test should check three things on one subclass: a click shows the tooltip only when an item is present, a double click does nothing, and dragging is refused.